The report action's dialog deletes stale Word template files in three places: when changes are accepted, when they are cancelled, and when a new template replaces an older one. Each place rebuilds the path from the reports data folder, checks that the file exists and deletes it, all written out separately. This is a cleanup task and no behaviour should change. Template removal should live in a single consistent code path, so the dialog stays easier to maintain and the three places cannot drift apart over time.

Right now, when the dialog closes with changes accepted, the code deletes the previously opened template if m_OpenedWordFilePath is non-empty and differs from m_Config.WordFilePath. The file must also exist under GetReportsDataPath(). When the dialog is cancelled and the configured file differs from the opened one, it deletes the configured file and restores m_Config.WordFilePath to the opened name. When a new template is chosen, it removes the older configured document first, provided the name is non-empty and differs from the opened one. Each of these spells out the same concatenation of GetReportsDataPath() with a bare file name, then File.Exists, then File.Delete. The third one even adds its own local variable for the path.

I'll pull that sequence into one small private method. It takes a file name, builds the full path from GetReportsDataPath(), and deletes the file only if it exists. I'll place it next to GetReportsDataPath, since it depends on the same convention noted in the code: only the file name is stored and every path is rebuilt from that folder.

The guards that stay at each call site keep their meaning. The empty-string and inequality checks are still done by the callers. The existence check moves into the helper, so the final effect at each site is the same as before. The cancel branch keeps no empty-string guard, as today. With an empty name the path is the folder itself, File.Exists returns false for a directory, and nothing is deleted, so that case is unchanged. A test should cover three things. Accepting removes the replaced template. Cancelling removes the newly created one and restores the configured name. A missing file raises no exception.